Copying a teacher, room, lesson or class from its list popup and then pasting it onto another entry does not behave as a copy. The pasted entry takes the source's number and its saved data, without the "(複写)" mark, as if the source had been cut. A paste after copy should give a marked copy that keeps the target's own number, starts with empty data, and leaves each entry's lessons with their own.

Each list popup has one flag, such as cutTFLG or cutRFLG, documented as 1 for cut and 0 for paste. The teacher copy handler sets cutTFLG to 1, and the lesson copy handler does the same with cutLFLG, so that the next insert places the held entry and not a blank one. But paste reads that same 1 as "cut": it skips the block that restores the target's number, appends "(複写)" and resets the InX2020 data. So a copy ends up pasted as if it had been cut. Insert and paste need different answers from one flag, and two values cannot give them.

I add a third value, 2 for copy. The copy handlers set 2. Insert tests the flag for nonzero, so it places the held entry after either a cut or a copy. Paste treats anything other than 1 as a copy. A flag of 0 still pastes as a copy, as before. I apply this to rooms and teachers here, and to classes and lessons elsewhere. The room copy handler should probably also set 2, which I still need to check. The flag comments change to read "1:cut 2:copy 0:paste". A test should copy the first entry and paste it onto the second in all four lists. It should check that the pasted entry has the "(複写)" name and keeps number 2, and that the JUGYO lessons keep their entries. It should also check that cut followed by paste still moves the cut entry itself.